Some local variable and field names in the alert code are terse or misleading. One example is the two-letter `tr` in the test-notification handler. These names make the code harder to read and review. They should be renamed to descriptive ones, with no change in behaviour.

In PopupNotificationSettingsViewModel, the test-popup path builds a sample trigger with AlertTriggerInfo.Sample(). It sets OptionalMessage to the localized "Alerts.Notification.TestMessage" and passes the trigger to AlertFormatter.GetDefaultTitle and GetDefaultMessage inside NotificationMessage.Create. That object is held in a variable called `tr`, which reads like an abbreviation of almost anything. Renaming it to `triggerInfo` matches the type name and makes the formatter calls self-explanatory.

This is a pure rename inside one method, so the only risk is missing a use. The variable appears only in the setter and the two formatter arguments. In AlertCreatorViewModel, the `_alert` field and its constructor parameter actually hold a CreateAlertDialogViewModel, so `_dialog` is a more honest name. Its use in PriceWatermark has to follow the rename. Other files in the same cleanup probably need the same check. No test needs to change. The existing behaviour should still compile and produce the same title and message.